The `where <path>` device command only works after the major city scene has been loaded, because that scene registers it. It always projects through the main camera, which gives the wrong point for objects drawn by another camera, such as UI. `where` should be available in any scene and should report the screen pixel where the object actually appears, so that `touch` and `down` can hit it.

Today `where` is registered inside the Scenes code that instantiates NewMajorCity. Before that scene loads, the command does not exist. After it loads, it calls `Camera.main.WorldToScreenPoint`. If there is no main camera, that throws a null reference. If the object sits on a layer the main camera does not render, the point is meaningless. I'll move the registration into `Commands`, next to `show`, so the host registers it once no matter which scene is running. I'll also fix the header comment to mention it.

To pick the camera, I check the main camera first and then `Camera.allCameras` in reverse order. I take the first non-null camera whose `cullingMask` includes the object's layer. Going in reverse is a heuristic: the cameras at the end are probably the ones drawn last, such as a UI camera, but I haven't verified how that list is ordered. If no camera draws the layer, the command should fail with a clear message instead of printing nonsense. Tests should pin down three cases: `where` works in a scene with no city, a UI object resolves through its UI camera, and an object on a layer no camera renders produces the error.